The server tests exercise several endpoints, but two dialog pages have no coverage. One is the page that checks whether an account is a Windows account. The other is the yes/no/cancel confirmation dialog. A regression in either would go unnoticed. Tests are wanted that request each page through the test server and confirm it answers sensibly, so breakage shows up before release.

The server test class already sends requests through m_server and checks the reply bodies, for example for GetBriefcaseHandler. I follow that pattern. VerifyAccountsDialog.aspx takes auth, s, r, ssl, username and password in the query string. With the seeded admin credentials (admin / adminpass) against localhost and Repo1, I expect the body to be exactly "false", meaning not a Windows account. With a wrong password I don't want to pin an exact error text, since that is probably brittle. I only assert that the body is none of "", "false" or "true". That means some failure explanation came back rather than an empty or boolean answer. I build both URLs from one shared prefix so the only difference is the password.

For YesNoCancel.aspx I pass a dialog name, myDialog4, plus c, r, d and t parameters. I check that the rendered script wires waWindow.myDialog4.onclickYes to YesClick and that the YesClick function is defined. That shows the dialog name flows into the page and the Yes button has a handler. Related configuration-service tests get their own coverage alongside, with a Volumes helper on the seed data.